The main player form has become hard to read and maintain. Several local variable names say the opposite of what they hold: a flag called isSameUrl is true when the URL is different, a "md5" string actually carries the user name, and a "free-able" flag marks videos that are not playable. There are also typos, redundant casts and temporaries, and literals copied inline (the cache file pattern, the "video being recorded" message, the release date in the About box). Please tidy this up so the code reads truthfully, with no change in player behaviour.

This is a readability pass over the player form, and the rule I hold myself to is that nothing observable changes. Most of the work is renaming. In the URL-check worker, isSameUrl is assigned the negation of VideoPlayerHelper.isSameUrl, so both places that read it really mean "the URL is new". I rename it to isNewUrl and leave both conditions as they are; the logic stays identical and simply says what it does. The same applies to isWriteableConfiue, which becomes isWriteableConfig, to m33U and m33Folder in the cache cleanup, which become tempFolders and tempFolder, and to isFreeAble in the video list builder. That last flag is true when a video must be shown as "付费视频" and not offered for playback, so I call it isLocked.

The class-tree loading is the most misleading part. The worker's argument is stored in a variable named md5, yet it is the user name: it is the value the progress handler prints in "为【{0}】加载班级". An empty value selects the free-class URL and the "free班_" cache key. I rename it to userName and the flag whoAreYou to isFreeTrial. In the ProgressChanged handler, md5_tn and isMd5IsNull become user_tn and isFreeTrial, so the worker and the handler use the same vocabulary for the same key.

Next come the redundant constructs. The sort comparer builds a local int only to return it, so I return the conditional directly. The (object) cast before ToString on the DataRow cell does nothing. In the magnification code, wa.Height minus the double BottomHeight is already a double, so the division stays floating-point without the casts. The companion edits in Info.ResetInfo and the cached list path getter follow the same pattern and drop pointless temporaries.

One cast needs care: the (double) in front of appSettings("autoLoginInterval", 600). That value goes through winInvoker.Invoke into login, probably as a loosely typed argument. If appSettings infers int from the 600 default, removing the cast would pass a boxed int where login may expect a double. Before I drop the cast I have to check the appSettings overload's return type and login's parameter. If they do not already line up as double, the cast, or a 600d default, has to stay.

I also want to stop repeating literals. The no-video message, which oddly sits inside string.Format with no arguments, the "*.zj1" cleanup pattern, and the "2015-02-11" date in the About box should each come from a named member on VideoPlayerHelper. That class already holds const缓存后缀 for building file names. I will add const视频录制中, const缓存后缀x and 当前版本日期 there if they are not present yet. Their values must match the old literals exactly: the wildcard pattern must still be "*.zj1", a separate form from the suffix used in paths, and the message text and date must be the same.

Verification is a check that nothing changed. Cleaning the cache should still delete the same set of extensions under every temp folder. The About box should show the same version string. A class with no generated page should show the same message. The free node should still sort first while its text ends in "…" or "...". Free and logged-in class lists should still land in their respective tree positions. Auto-login should still receive the interval in the type it expects, which is the one spot where a careless edit could quietly change behaviour.